The email sign-in popup code does not follow the project's formatting conventions. Single-statement `if`/`else` branches appear without braces, and local variables are declared with `var` even where the type is plain `string`. This makes the branching harder to scan. It also makes future edits risky, because adding a second statement to an unbraced branch silently changes control flow. The wanted outcome is that this popup, along with the other files being tidied in the same pass, matches the house style, and that behaviour stays exactly as it is.

The popup wires up three taps. `_closeButton` calls `onCancel` if one is set and then closes the popup. `_signInButton` trims the email and shows the "RegisterEmailPopup.EnterEmail" or "RegisterEmailPopup.EnterPassword" error when a field is missing. `_resetButton` calls `Remote.current.ResetEmailPassword` and either shows an alert or picks an error key. A separate result handler routes on `r.status` and `r.error.code`: "invalid_credentials" spawns `InvalidCredentialsPopup`, "invalid_input" shows "AuthenticateEmailPopup.WrongData", and anything else shows "RegisterEmailPopup.UnknownError". Many of these branches are single unbraced statements, and the two `email` locals use `var`.

I'm putting braces around every one of those bodies and declaring `email` as `string`. Nothing else changes. The conditions, the message keys, the order of checks and the `Close()` calls stay exactly where they are. The main hazard is the `if (onCancel != null) onCancel(this); Close();` pattern and the matching one for `onAuthenticate`. `Close()` has to stay outside the new braces so it still runs unconditionally. The same care applies to the `else` arm in the sign-in handler, which already has braces and only needs the preceding arms to match. I'm not folding the null checks into `?.Invoke`, even though the code suggests it, because that would change more than formatting in a pass meant to be mechanical.

Since this is style-only, no new test logic is needed. If the popup has coverage, it should still confirm a few things: an empty email shows "EnterEmail", an empty password shows "EnterPassword", and both the cancel and successful-auth paths close the popup whether or not their callbacks are set. The other files in this pass get the same treatment.